The feed-processing code carries small clutter that makes it harder to read: redundant casts, misspelled or vague names, and locals that serve no purpose. Tidy it up so it reads cleanly while keeping exactly the same feed processing and file output.

Where this file finds or creates a child Product under objProductParent, it casts FeedVendorId to int twice. Once is in the Where predicate that matches on VendorId, VendorSku and an upper-cased MfgPartNo before SingleOrDefault. The other is when it assigns VendorId on a newly created product. If FeedVendorId is already an int, as it probably is, both casts are noise, so I am dropping them and leaving the comparison and assignment otherwise as they are. Before doing so, I still need to check how FeedVendorId is declared. If it is an enum or a nullable, removing the cast would fail to compile or change the comparison. I am not changing Product.VendorId's type or the matching logic.

This is part of a wider cleanup. Elsewhere, partlLength becomes partLength (the CsvColumn name "part_length" stays, so parsing is unaffected), delimitter becomes delimiter, and the ftpServerUri local, used only for the download request, goes. Every reference has to move with each rename. Tests should confirm that a record still matches its existing child case-insensitively on part number. A new child should still get the feed's vendor id. Duplicate matches should still throw into the outer catch and land in the error file.